The JS-bridge constants class doesn't yet provide everything the native side needs to answer the web page. There is no error text for a failed book-information lookup. There is no callback name for opening a file. The image-picker callback name can't be read from other classes. Nothing exposes where the cache folder lives. Callers currently either hardcode these strings or can't reach them, so the page's expected names risk drifting.

Today this class holds the callback names the page defines, such as notifyBookStatue, notifyWifiState and notifyRenewBook, along with the error messages for open, download and return. The image-picker callback name is private, so any handler outside the class that must call back into the page can't use it. Book-information lookups have no matching error message. An open-file flow has no callback name. I'll make the image-picker name public and add the error string and the DorriRo.Main.notifyOpenFile name next to their siblings. The exact spelling has to match the page, as the existing summary comment warns.

For the cache directory, I'll add a property that asks DependencyService for IFolderPath and returns GetCacheFolderFullPath. I won't cache it in a static field. Elsewhere the iOS FileIO is being registered through the dependency service, so resolving on each access avoids capturing a null before the platform registers, which probably matters in tests. A test should check that the property agrees with the IFolderPath cache path. It should also check that the callback names produce the expected script text.